The galaxy tests leak state. Opening the map turns the HUD on, and that stays on for whatever test runs next. The docking test also depends on where the player stands in the trade centre. Each test should start from the game as the title menu leaves it, and the docking test should set the player's position itself.

Today GalaxyTests has no teardown. A test that opens the map leaves ScreenManager.ShowGUI set to true, so the next test starts from a game that no longer looks like the title menu. The fix that fits best is to make the class IDisposable. xUnit disposes the test class instance after each test, so a Dispose that sets ShowGUI back to false on the game thread through GameHost.Run resets things every time. I could reset the flag inside NewGame instead, but then tests that don't go through NewGame would still see the leftover value.

The docking test has a similar hidden dependency. After undocking, where the player lands probably follows from TC_Main.player, and that may still hold a position from an earlier test or earlier play. So before opening the map I set TC_Main.player to New Rectangle(0, 440, 44, 116), a fixed start. The test should still show that docking at (688, 288) picks the TradeCentre star and that undocking returns to the same spot on the map.